When a web client opens its own session on the EDVAPPLI application and logs in, the login result should belong to that client. Today a login made from a web session either lands on the shared application-level login state or cannot be read by the admin menu for that client. The admin menu's login link should see that client as logged in under its own name, and the shared login should stay untouched.

The test already opens a web session "J05A" through edvServer.OpenSession and checks that the client's copy of SYSTEM.EDVAPPLI and SYSTEM.POSTE.KEY exist under the ".{CLIENTS}.J05A" branch, with a connection log line. What it does not yet pin down is where a login performed inside that session is stored. The login check variable, SYSTEM.EDVAPPLI.USER.LOGIN.CHECK, probably resolves USER and LOGIN against the application root rather than the client branch. That means a web login would flip the shared LOGIN flag and fill the shared USER, and ADMIN.LOGIN.LOGGED and ADMIN.LOGIN.NOMCOMPLET would read whatever the shared state holds. I'll make the login path and the admin menu's link resolve through the client's own branch whenever a client is given. Copying values back afterwards would leak into other sessions.

The test needs to keep the returned Client, load users, and run LOGIN.CHECK for that client with UserKey "13" and Password "autre", expecting "Ok". Then, evaluated with that client, ADMIN.LOGIN.LOGGED should be true and ADMIN.LOGIN.NOMCOMPLET should be "Martin". Read through app, SYSTEM.EDVAPPLI.USER.LOGIN must stay false and SYSTEM.EDVAPPLI.USER must remain DBNull. The refused-session part that follows should behave as before.